When I pick an hour in the time view, the scene can end up drawn with the wrong date. The river, pond and weather replies can arrive before sensor 1 has set the date and pond level, so the sun and water sometimes reflect the previous pick. Also, if I pick an hour with no data after a good one, the old statistics message stays on screen beside the error. The sun should sit at the angle for the picked local time between sunrise and sunset, and a failed pick should clear stale statistics.

Right now `PostRequest` logs in again on every call and starts `GetDataFromSenzor1`, `GetDataFromSenzor2` and `GetDataFromWeather` side by side. Its own summary says they finish in any order. Sensor 1's reply sets the date and the pond level, and the river and weather replies draw with those values. When either of them lands first, it draws with whatever date the previous pick left behind. That probably explains why the day/night state can lag one pick behind. The same pattern exists in the other request file that starts these three coroutines.

My fix is to `yield return` the sensor 1 coroutine in every branch that starts the fetches, in both files, and then start sensor 2 and weather side by side as before. The date is known before anything that depends on it draws. The other two fetches still overlap, so the wait only grows by the length of one request. I could instead have the river and weather handlers wait for a flag from sensor 1, or run all three fetches strictly in sequence. The first spreads the ordering rule across handlers. The second makes every pick slower for no benefit. I will update the summary on `PostRequest` to describe the new order.

The second bug is in the failure paths. The catch blocks that set `Senzor1Data`, `Senzor2Data` or `Services3Data` to false return without refreshing anything. After a good hour, `Message` and `Statistics_Text` therefore keep the old sample's content even though the new pick failed. Each of those catch blocks should call `StatisticsUpdate()` so the view reflects the failure. I still need to check that `StatisticsUpdate` reads the false flags and hides `Message` rather than redrawing stale text. If sensor 1 fails, the others still start afterwards, which seems right because the weather view may still have data.

In the tests, I will add a helper that finds `DayNight`. For a given sample time in UTC, its sunrise and sunset, it asserts three things: `Sun` is enabled, `night` is false, and `sunAngle` equals 185 minus 190 times the fraction of the time from sunrise to sunset elapsed in local time. The angle is checked to two decimals. I will call it for the 1 Apr 10:00 UTC sample and the two December samples, each with its own sunrise and sunset. Local-time conversion matters here, since the angle is computed from the local time of day.

The old failure case, 15 Feb 11:00, only covered the weather view answering while the sensors did not. It did not catch stale state from an earlier success. I will replace it with a good pick on 1 Apr 12:00, confirming `Message` shows, followed by 1 Jun 12:00, which no view has a sample for. After the second pick the test should see `Error` shown, `Message` hidden and `CatchErrorDatum` hidden.